The LimitMoneyAndDeals view still uses designer-default handler names like button3_Click and button1_Click_1, plus a handler named after the LimitStock grid. That makes it hard to tell which control each handler serves. The handlers should be named after their actual buttons and grid.

In this code-behind the handlers have empty bodies. They carry generic names: button3_Click, button4_Click, button1_Click_1, button2_Click. The grid's double-click handler is called dtgdLimitStock_MouseDoubleClick even though this is the LimitMoneyAndDeals window. It was probably copied from the LimitStock view. Nobody reading the class can tell which handler belongs to Start, Reset, Edit or Delete. The same cleanup is happening in the LimitStock, Stop and dialog views, so this file should follow the same scheme. I'll use buttonStart_Click, btnEdit_Click and btnDelete_Click to match LimitStock. Button4 gets btnReset_Click, and the grid handler becomes dtgdLimitMoneyAndDeals_MouseDoubleClick.

The main risk is the XAML. WPF wires Click and MouseDoubleClick by name, so the attributes in the matching XAML must be renamed in step. Otherwise the build fails because the markup references a handler that doesn't exist. I also need to check whether any XAML controls are still named button3 or button4. No code in this class uses them, so renaming them is optional. Since the bodies are empty, behaviour doesn't change. A successful build, plus each button still raising its renamed handler, is enough verification.